The PosMarket helper class has grown more layers than it needs. Fiscal-processor calls pass a live web response object between several small helpers. The hardware-id and token helpers are no longer wanted as working features. Several Serbian status texts are longer than the short style used elsewhere. I want the class made flatter and easier to read. PFR calls should keep giving the same Base64 JSON answers. The hardware-id and token entry points should stay callable but report plainly that they are not supported. Error and printer messages should be shorter, so the class stays easy to keep up.

Today `Send` builds the request, attaches a client certificate when the mode is "V", and returns the raw `HttpWebResponse`. On a `WebException` that carries a response, it returns that response instead. Callers then read it in different ways. `Body` reads the stream. `Answer` calls `Body` and also reads `StatusCode` and `StatusDescription`. `Pfr_Veza` wraps the response in a `using` block. `Pfr_Pin` calls `Body(Send(...))` and never disposes anything. So reading and cleaning up the response is spread over several places, and only some of them dispose it.

I want `Send` to read everything once and return a small tuple of `Ok`, `Status` and `Body`. The stream is then read and closed inside `Send`, and no caller touches a response object. I could keep a separate `Body` helper next to the tuple, but every caller needs the body or the status anyway, so one return shape is simpler. `Answer` then only builds the JSON. When the call succeeds, the body goes into "Message" and "ErrObj" is null. When it fails, the body goes into "ErrObj" and "Message" is null. An empty body becomes the literal null in either case. This gives the same output as the old `ok && body != ""` checks, so the encoded answers should not change. `Pfr_Veza` and `Pfr_Pin` just read fields from the tuple.

Certificate lookup gets simpler too. I drop `CertFind` and make `Certs()` return an array. `CertInfo` keeps its `FirstOrDefault` and still returns "" when nothing matches. `Send` uses `First`, so a missing store certificate now throws the framework's `InvalidOperationException` rather than the custom "Sertifikat nije pronađen" message. The test that sends "V" mode with a subject that does not exist still expects an answer starting with the failure prefix. That probably depends on `Pfr_Status` turning exceptions into failure JSON, and I need to check that path.

The hardware-id and token helpers (`HidApp`, `Hid`, `TokenGenerate`, `TokenCheck`) are being retired. I keep their public signatures so existing callers still bind, but each one throws `NotSupportedException`. With them gone, the private `Md5` and the `System.Security.Cryptography` import have no users. `System.Collections.Generic` also goes once `Certs()` returns an array.

The rest is smaller tidying:
- The `Qr` helper folds into `QrString`. `QrFile` calls `QrString` and writes the decoded bytes, returning false for empty input as before.
- `PibCheck` uses `xcPib?.Length != 9`. A null value still fails, because null compared with 9 counts as not equal.
- The `Service` helper goes away, and each service method waits inline. The old helper swallowed the timeout, so this is a real change: a timeout now reaches the caller as an exception.
- The NTP method drops its `using` block and the receive timeout of 5000. I need to think about what an unresponsive server means there before settling on this.
- `Greska` gets the shorter wording. `PosStatus` now puts the printer name first, followed by " je instaliran" or " nije instaliran".

On the test side, the test class switches to `using static PosMarket.Main`. The PFR checks go into a single test against the local processor. It should check that:
- PIN "0" gives ErrCode "2100" and the valid PIN gives the success prefix.
- A fiscalised invoice sums 1.5 and 2 to 3.5, and reading it back returns the same invoice.
- An empty invoice ends with the exact ErrObj modelState JSON for code "2800". That proves the body lands in ErrObj and not in Message.
- Veza gives the success prefix, and Status and Okruzenje still pass through their bodies.
- An unreachable port reports ConnectFailure.

Text checks for `Greska`, `PibCheck` and `UuidV4` stay as they are. Any tests of the retired hardware-id and token helpers need to be removed, or changed to expect `NotSupportedException`.